Creating a sorted crude distribution table whose name has fewer than three characters, such as "CR", fails with an exception. So does adding any sorted table while such a short-named table already exists. Short names should be accepted and placed in sort order alongside the other tables.

When a sorted table is created, CreateCrdDistTable builds a key from the first three characters of the new name, uppercased. It then walks _crdDistTable comparing that key with the same three-character prefix of each existing CrdDistName. Both calls use Substring(0, 3), so any name shorter than three characters throws. The existing comment even says the name must have at least three characters. I'll clamp the length with Math.Min(3, name.Length) on both sides, so a short name is compared whole. I prefer this to rejecting short names up front, because it keeps the grouping rule unchanged for normal names. A short name such as "CR" then only matches an existing name that is also "CR", ignoring case, and never the "CRD" group.

In the test, I add "CR" after the existing "CRDA" table and check that the order stays "CRDA", "CR". This pins that nothing throws.